Reaching a checkpoint saves the slot file, but feats earned in that run are not reliably kept. Feats shared across all games, the persistent data, are not written to disk with the checkpoint, so they can be lost. Also, when the player reloads the last checkpoint from the pause menu, feats earned after that checkpoint still count in the reloaded game. A checkpoint should save the slot and the persistent feats together, and reloading should roll feats back to the checkpoint's state.

Today `checkpointReached` schedules a callback that writes the game data for the snapshot when the snapshot is not `_current`, and then stores `GameManager.currentGameData` as the `_current` entry in `gameDatas`. Nothing in that scheduled callback writes the persistent store, so `Persistent.datastore` only gets updated by whatever other path happens to save it. The fix is to call `writePersistentGameData()` inside the same callback, right after the slot bookkeeping. This keeps the slot and the persistent feats in step, so a checkpoint never records a feat in the slot without recording it in the persistent store too.

The reload problem comes from `MischiefManager.cachedFeats`. It probably holds feats earned since the last save. `setCurrentGameData` only swaps `GameManager.currentGameData`, so that cache survives a reload and the feats come back. I could clear the cache in `PauseMenuController.reloadCheckpointGameData`. I would rather clear it in `setCurrentGameData`, because every path that replaces the current game, such as loading another slot or starting a new game, needs the same reset. Otherwise feats from one game could leak into another. The clear happens before the null check, so setting the current game to null also empties the cache. That looks right to me.

The existing checkpoint test should earn `featVanity` before the checkpoint. It should then assert three things: the persistent file exists after the run, the reloaded slot has `featsEarned[featVanity].awarded`, and after setting `persistentGameData_CACHE` to null, a fresh `getPersistentGameData()` lists the feat in `featsAwarded`. A second test should write the game data, earn the feat, reload through the pause controller, and assert the feat is gone. It should then reach `CHECKPOINT_2` and check that the new checkpoint still saves and reads back correctly, which shows the cleared cache does not break later saves.